The camera control panel only forwards the CU950's ordinary auxiliary-equipment buttons (AUX1, AUX2, defroster, wiper). The CU950's extra keys do nothing today. These are the alarm info key, archive start/stop, mute clear, the CDR selection and preset camera recording keys, the LDM and LDM display keys, and forward and reverse selection of the remote output unit. The main window needs the panel to accept these keys and pass them on the same way the existing aux buttons are reported, so that an operator using the CU950 console can reach these functions.

Today the camera control panel tells its host about auxiliary equipment through AuxButtonEvent, carrying a CameraRcvrCtlElemEventArg with a type (1 to 4 for AUX1, AUX2, defroster and wiper) and an on/off code. The CU950 has further keys: alarm info, archive, mute clear, CDR selection, LDM, LDM display, and remote output unit forward and reverse. The panel exposes no way to take them. The main window, which I'm reworking to route CU950 input to m_CurrentCPanel, needs entry points on the panel it can call.

I could add a separate event per key, but every consumer of the panel already listens to AuxButtonEvent and knows how to forward a type and code pair to the controller. So I'll reuse that channel. I'll reserve types 10 through 17 for the CU950 keys, leaving a gap after the existing 1 to 4 in case more standard aux devices appear. Each public method just calls one private sendRcvr(type, code), which raises AuxButtonEvent with a fresh CameraRcvrCtlElemEventArg. I'm also updating the comment on that arg class to say 10 to 17 are CU950 keys. The receiving side probably has to recognise these new types rather than treat them as plain on/off aux devices, and I still need to check that.

For the keys that carry a Cu950Function, I cast the enum to int as the code, which means importing ASM970.Lib.Cu950. Archive takes a raw int (1 start, 0 stop). Mute clear sends 0. The two remote output methods pass their int through unchanged. The CDR/preset handler is named KeyDown to match what the host calls. That hides UIElement.KeyDown, the routed event, so it needs `new` to make the hiding explicit and to silence the compiler warning. Anyone subscribing to the routed event through the panel's static type would now hit the method instead, so I need to check the panel's KeyDown uses.

The reverse method is spelled RemoteOutUnitNgative. That is unclear but matches the caller, so I keep it. Its parameter is also named forward, which reads oddly. Since the host's code isn't final, these names are what the main window binds to. The null-conditional invoke means nothing happens when no one is subscribed, the same as the existing aux buttons.

A test should subscribe to AuxButtonEvent and call each method once. For each call it should assert the expected type and code: 10 through 17 in order, the enum value cast to int where a Cu950Function is passed, and 0 for mute clear. It should also check that AUX types 1 to 4 still behave as before.